In the native ad UI controller, the local flag that tracks whether the "[PR]" marker has already been added to one of the ad text fields is named `comma`, which misleads readers about what it does. Rename it so the code states its purpose. Behaviour stays the same.

In the ad display block, a boolean starts false. When the short text is enabled, it gets the truncated string plus "[PR]" and the flag is set. The middle text then adds "[PR]" only if the flag is still false, and sets it too. The long text does the same check. So at most one visible text field carries the "[PR]" label, the first enabled one in short, middle, long order. The flag's name, `comma`, suggests punctuation or separator logic that does not exist, and a reader has to trace every branch to see what it guards.

This is purely a rename. I am choosing `isPRAdded` because it says what the flag records, and I am not restructuring the conditionals, since the sequencing logic is already correct. The declaration, both assignments and both ternaries all have to change together. The variable is local, so nothing outside this method is affected. No new test is needed. Any existing check that only the first enabled field ends with "[PR]" should still pass unchanged.